The test methods across the suite carry numbered prefixes such as J16_, J17_ and J12_. These do not help a reader. The numbering is also not unique: two start-menu tests both use J4_. Each test name should describe only the behaviour it checks, so that test runner output reads cleanly and names do not depend on an outside numbering scheme.

The server tests are named J16_RankingFillsTheRowsFromTheServersReply, J17_RowOpensThePreviewAndTheNicknameIsChanged and J12_EventButtonFillsTheEventPanel. The tests in the preview, input/effect, lobby and start-menu classes follow the same pattern. The prefixes run out of order within a class, and J4_ is used twice in the start-menu tests, so the numbers give no reliable ordering or identity. The rest of each name already says what the test checks. I am dropping the prefix and keeping that descriptive part word for word, not rewording names, so each test stays recognisable in history and in runner output.

These are xUnit [Fact] and [Theory] methods that are discovered by attribute, so a rename should not affect discovery. I still need to check for anything that refers to these names as strings, such as filters in build scripts or CI configuration, or comments that cite "J16" and similar. Those would break silently or go stale. After the rename no two methods in the same class can share a name. I should confirm that for the two former J4_ start-menu tests, which end up as ExitAsksThenQuitsOrCancels and ListedChannelsHandTheExitToAndroid. No test asserts on names, so the check is simply that the suite still builds and every test still runs.